Pressing the erase button with several rows selected in the file list does not reliably remove all of them when running under Mono. The selected rows should be removed from the file list, and the matching rows should go from the info list too, so both lists stay aligned row for row.

Right now clear_btn_Click loops while files_list.SelectedIndices.Count is above zero. Each pass it reads index 0 of the selection, then removes that row from files_list and from info_list. This relies on the selection surviving removal and being renumbered. Under Mono, removing an item clears the selection. So after the first removal the loop ends, and the rest of the selected rows stay in both lists.

I'll copy SelectedIndices into an int array before touching the list. Then I'll remove the rows from the last selected index back to the first, so the lower indices stay valid as the higher rows go. The alternative is to re-read the selection each pass, but that is exactly what breaks. I'll keep removing info_list at the same index so the two lists stay paired. With nothing selected the array is empty and nothing happens. A test should add four paired rows, select rows 1 and 3, and click the button. Both lists should then hold only rows 0 and 2.